The test base class has no easy way to open a given level directly or to wait for something in play to happen. The new level-play and rules tests need both. Opening a level should not require winning every earlier one. Waits should end as soon as the condition holds, with a cap.

Today GameTest gives tests Wait, which runs the host for a fixed number of seconds, and Click, Shown and Host.ActiveScene. Reaching level n means going through Play, and Play continues from whatever level was last played. A test would have to win its way there, or set the saved progress by hand each time. Fixed waits are also fragile for ball physics. Too short a wait misses the event, and a long one slows every test down.

I'll add StartLevel(n). It sets PlayerPrefs "LastPlayedLvl" to n, clicks Play, waits a second, and asserts the active scene is n + 1. That checks the scene index lines up with the level number. I'll also add WaitUntil(cond, seconds). It runs the game in 0.1-second steps until cond holds or the time is used up. It checks cond once more at the end and returns the result, so the caller asserts on it. The LevelTest helpers, such as LoseAllBalls, lean on this.